When the process server runs under mono-service, it cannot be paused and resumed. Sending USR1 (pause) or USR2 (continue) to the service process should make it pause and then continue, and each step should be logged in RybFermaService.log. Today nothing happens. Operators need this to hold the farm's process handling briefly without a full stop and restart. There is also a gap in test coverage. When the initial tank-filling mode starts while the hot top-up is running, the top-up should be stopped once and stay stopped. Nothing checks this today.

The service class sets ServiceName to "RybFermaProcessServer" and AutoLog to false during initialisation. It never sets CanPauseAndContinue, so that property keeps its ServiceBase default of false. With the flag off, the service host has no reason to call OnPause or OnContinue. Under mono-service, that probably means the USR1 and USR2 signals are ignored, or at least never reach our handlers. The fix I am choosing is to set CanPauseAndContinue to true next to the other properties. I will not add our own signal handling in the executable. The host already maps the signals, and duplicating that would only work under Mono and would not match how the service behaves on Windows.

I still need to look at OnPause and OnContinue and confirm they write "Pause server RybFermaProcessServer [OnPause]" and "Continue server RybFermaProcessServer [OnContinue]" to RybFermaService.log, the same way OnStart writes its start line. The test will wait on exactly those strings. If the handlers are missing or log something else, this needs more than the flag.

The test should start mono-service for real, not call StartService directly. Only the real host turns signals into pause and continue. I will run it with --no-daemon and a lock file under a fresh GUID in the temp directory, so parallel runs cannot collide, and with the working directory set to WorkData.AppDir. The lock file gives the pid to signal. I must not read it before the service is up, so I will wait for the OnStart log line first. Each log check compares against a count taken before launch, because RybFermaService.log may already hold lines from earlier runs. The finally block sends TERM, waits up to ten seconds for exit and deletes the lock file, so a failed assertion does not leave a stray service. Signals are sent with the kill command and waited on, which keeps the helper simple and tied to Linux and Mono, where this test is meant to run.

Separately, the existing initial-fill test only starts mode 4 and then mode 10. It does not cover what happens to the hot top-up (workprocess id 31) when initial filling begins. I will start 4 and 31 together and wait until both have TimeCurrent set, so both are really running. Before triggering 10, I will take counts of "ЗАПУСК РЕЖИМА" and "ЗАВЕРШЕНИЕ РЕЖИМА" lines in ProcessHotDoliv_T.msg. I still need to confirm that the server's logic for mode 10 actually stops 31, not only 4. The test will tell me either way.

The tricky case is a top-up that gets stopped and then restarted by a later polling cycle. A single check of Sost(31) could catch it in the stopped state and pass anyway. So, after mode 4 goes to 0, I will wait a few seconds to let several polls pass. Then I will assert three things: SostProcess for 31 is 0, there are no new start lines, and there is exactly one new end line.

The remaining assertions in that test stay as they are: processes 1, 2 and 3 come up, and mode 10 gets its TimeCurrent. That way the new checks only narrow what the test demands and do not change its existing expectations.